The business layer no longer builds against the shared parameter-type enumeration, which now names the list-of-values kind differently. Parameters of that kind must keep working as before: their value is loaded when missing, and electronic-invoicing settings are compared by their LOV code.

Two places in this class test a parameter's TipoParametro against ListaDeValores. The first loads Valor through Context.LoadPropertiesIfNull when the parameter value is null. The second runs in the loop over paramsFacElectronica, where the stored entry for a list-of-values parameter is the LOV code that callers compare with ParametrosValues constants. The enum now lives in MileLio.Commons.Utils with the member LOV = 5, so both references break. I will point both at LOV and keep the logic unchanged.

I could add a ListaDeValores alias to the enum, but then one meaning would have two names, so I rename the callers instead. I still need to check that this file resolves TipoParametro from Commons.Utils. I also need to check that stored parameter types used 5 for list of values, so existing rows still map to LOV. A test should confirm two things: an LOV parameter with a null Valor gets its value loaded, and the electronic-invoicing lookup still returns the code.